A department added from the hospital setup screen, the one that manages departments, floors, wards and rooms, should also be offered on the charges screen, which is opened from the main menu. Users who set up a new department there expect to assign charges to it straight away. This link needs a regression test so it keeps working.

The existing hospital test builds a department, floor, ward and room. It checks that they are stored and linked, and that picking a department narrows the floor and ward lists. Nothing checks what happens after a department is added: whether it reaches the charges screen (frmTreatment), whose ClbDepartment list is where departments are picked for charges. If that screen reads departments from somewhere else, or loads them in a way that misses new rows, the gap shows up only when a user tries to charge a new department. Whether the production side needs a fix as well still needs a look.

I'll extend the existing test rather than write a new one, because Build() already gives a working screen with GENERAL MEDICINE in place, and I'll rename it to match. First I reset CmbDepartment.SelectedIndex to 0, so the add acts as a fresh entry and not on the picked department. Then I click PicAdDep, type CARDIOLOGY into TxtDepartment and click CmdSaveDepartment. After the save I open the charges screen through the Main form's mnuCharges, so it loads the way a user would see it. The test should pin down only that CARDIOLOGY appears in ClbDepartment, not the order or the exact set of entries.